Winning the last mission on the map has no regression test. After the win-chest and OK, the game should land back on the map with no window open. It should stay there quietly, with no versus window for a mission that does not exist and no exceptions logged while the unlock animation tries to open the next one. Without a test, the end-of-map path can break unnoticed.

The existing tests cover starting the first mission and losing one, but nothing plays through to the end of the map. After each win, the flow is the chest window, then OK, then sometimes a level-up window, then back on the Map scene. There the unlock animation normally opens the VersusWindow for the next mission. On the third mission (ep01_main01..03) there is no next mission on this map. The unlock step would then look for a template that doesn't exist in the arcade's set, which is a likely place for an exception or a stray window. I want a test that pins down this edge, rather than a unit test on the unlock code itself. The failure shows up only through the whole UI sequence and the Debug output.

The test loops over three missions. Each iteration fights until the WinChestWindow appears, taps the chest and OK, and dismisses LevelUpWindow if it shows. It expects the Map with VersusWindow for the first two missions and with no windows after the third. It then enters the next battle through BattleButton once that button is enabled. Debug.Output is redirected to a StringWriter so the test can assert that no "Exception" text appears. After the last win it waits 600 frames so a delayed animation has time to misbehave, then checks that the map still has no windows open.